The web AutoMapper profile is hard to read. The client view model mappings use short type names, but the goods, receiving unit and history mappings spell out each view model's full namespace on every line. A comment explains this as a workaround. I'd like all the mappings to read the same short way, with the workaround comment gone. The mappings must stay exactly as they are: same source and target types, and both directions for history. This is a readability cleanup only, so someone scanning the profile can see at a glance which DTO maps to which view model.

Right now the profile's constructor registers pairs of maps for four entities. For each one, the DTO maps to a CreateEdit view model, and that view model maps back to a CreateUpdate DTO. Only the client view model namespace is imported. CreateEditWeighbridgeGoodsViewModel, CreateEditWeighbridgeReceivingUnitViewModel and CreateEditWeighbridgeHistoryViewModel are written out with their full Zalvotia.Ics.Weighbridge.Web.Pages... namespaces. The comment justifying this says several ViewModels namespaces share the same pattern and only the client one has a using. That describes the current state; it is not a real constraint. The namespaces look alike, but the type names inside them are all distinct.

The simplest fix is to add using directives for the Goods, ReceivingUnit and History ViewModels namespaces and write the short type names. I could instead use type aliases, or keep the qualified names and just tidy the comment. Aliases would add a second name for each type with no benefit, because nothing actually collides. Keeping the long names is the very noise I want to remove. Plain usings match how the client mapping is already written, so all four blocks end up uniform. The comment that explains the qualification becomes stale, so it goes. The history comment stays as it is, because it explains why both directions are mapped, and that has nothing to do with naming.

The risk to watch is ambiguity. If any of the newly imported namespaces also defines a type with the same simple name as something already in scope, the compiler will stop resolving it. The DTO namespaces are one place to check, and so are the client ViewModels namespace and AutoMapper itself. The three view model names are entity-specific, so a clash is unlikely, but I still want to confirm that each of those ViewModels folders contains no other class whose name also exists elsewhere among the imports. This only matters if a mapping in this file refers to it. The build will tell me right away if anything has become ambiguous.

No other file should need to change. This is purely how names are written in one source file, and the generic arguments resolve to the same types as before. So the registered maps, their direction, and any member configuration AutoMapper infers stay identical. The profile class name and namespace are untouched, so whatever registers it keeps working.

For testing, the useful check is that the profile's configuration still validates and that each of the eight maps exists. A test could build a MapperConfiguration from WeighbridgeWebAutoMapperProfile and assert it is valid. It could also map a sample DTO to each CreateEdit view model and back to its CreateUpdate DTO, covering the history pair in both directions. Any existing test of that kind should pass without modification.